A summon ability that caps how many of its minions may be alive at once does not enforce that cap when it spawns minions. Casting it repeatedly leaves every minion alive. The player also keeps no record of the minions it summons or of which ability made them, so unsummoning cannot reach them. The wanted outcome is that casting over the cap kills the oldest minion, and that unsummon sends off a living, idle minion. Without this, summon limits mean nothing.

The character's spawn path instantiates the minion from `minionObject` under the parent transform and then wires up its `GravityEffector2D`. It never tells the ability that a summon was created, and it never stores the new minion on the character. As a result, the ability's `MaxActiveSpawns` is never consulted, and `UnsummonMinions` probably has nothing to iterate. My fix is to call `ability.OnSummonCreated(this, minionObject.GetInstanceID())` at the moment of instantiation, when `hasAbility` holds. Then I append a `Minion` entry to `Minions`, creating the list lazily. Each entry carries the `Character`, the prefab instance id, and the ability's `HashCode` with `SOURCE.ABILITY`. For non-ability spawns it carries 0 and `SOURCE.NONE`. Doing this at the single spawn site, rather than tracking counts somewhere in the casting code, means every path that creates a minion is covered. I still need to check what `OnSummonCreated` does with the id and how it picks the older minion to kill.

The test sets up a summon with count and cap both 1, casts it three times, and expects three recorded minions. Dead entries stay in the list. The test checks that every entry has the ability as its source and ID, that the first two are dead, and that the last one lives. It then puts the survivor into Idle and unsummons. After a couple of frames, the survivor should be queued for destroy and have the `loadout` animator flag set.